Several names in the main form and its neighbouring classes say something other than what they hold, which makes the code harder to read and review. A variable called "deactivatable" is used to activate a control. A list of features built for the layout is named as if it were a change record. Feature objects are passed around as "menuItem". Tool strip items are called "toolStrips". The data package error image goes by a name with a stray "1". Rename these so that each name matches its content, with no change in behaviour.

The main form works correctly today, but a number of names in it point the reader the wrong way. In the switching code, when `activate` is true, the control instance is cast to `IActivatable` and stored in a variable called `deactivatable`, which is then used to call `Activate()`. In the setup code, the features returned by `featureHost.GetFeatures()` are copied into a `List<Feature>` called `featureCollectionInfoChanged`, even though the list is simply the set of features handed to `featureLayout.Initialize` with "FeaturesLayout.xml". Nothing about it tracks a change.

The worst confusion is in `UpdateMenuItem` and `FindItemAndUpdate`. Both take a `Feature` but call it `menuItem`, while the real menu items in the same method are `ToolStripMenuItem`s. A line such as `toolStripMenuItem.Name == menuItem.Name` reads as if two menu items are being compared, when it actually matches a menu item against a feature. The collection being searched is called `toolStrips` and each element `toolStrip`, but they are `ToolStripItem`s from `mainMenuStrip.Items` or `DropDownItems`. I plan to rename these to `feature`, `toolStripItems` and `toolStripItem`. The `UpdateMenuItem` parameter on the view interface gets the same new name so the declaration and the implementation agree. In the presenter, `HandleFeatureItemMenuClick` takes a string that is really the feature name passed to `Model.ActivateFeature`, so its parameter and doc comment should say `featureName`.

I am renaming only, not restructuring. The recursive search keeps its current logic. Items with drop-down children are searched but never matched themselves. Only the first matching leaf is updated. It is enabled according to `IsSupported` and given the blue background when `IsActive`, or `SystemColors.Control` otherwise. It would be tempting to tidy the recursion or the colour handling while I am here, but doing so would mix a behaviour change into what should be a rename that can be read at a glance. The same applies to the model, where the handler subscribed to `IsOnlineModeChanging` is called `HandleCurrentModeChanging`. I will rename it to `HandleIsOnlineModeChanging` in both the subscription and the definition so it matches the event it handles. In the product-id parsing, the array holding the two space-separated parts is named `vidAndpid`, which differs only in case from the formatted `vidAndPid` string next to it. I will call the array `idParts`.

The image case is the one rename that touches something beyond a local name. The error state sets `Properties.Resources.DataPackageSelectionError1`. The "1" looks like a leftover and does not fit the other resource names. Changing the reference to `DataPackageSelectionError` only compiles if the resource itself is renamed to match. I still need to check the resources file and its generated designer class, and confirm that no other code or designer file uses the old name.

Since parameter names are part of the public surface in C#, I need to check for callers that pass `menuItem:` as a named argument to `UpdateMenuItem` or `HandleFeatureItemMenuClick`. Those would stop compiling. Positional callers are not affected. A build will catch any mismatch here and in the resource reference, so the main risk is a missed file, not a silent change in behaviour.

For tests, the behaviour to pin down is what these renames must not change. `UpdateMenuItem` with a feature whose name matches a leaf should enable or disable that leaf from `IsSupported` and set the expected background from `IsActive`. A group item that shares the feature's name should be skipped. When two leaves match, only the first should change. The data package error state should still show the error image.